Monster tech loading crashes when the binary tech data fails to load but the tech text is still attached, and again when a battle member slot is empty. Entries with no data should be skipped and empty member slots ignored, so these cases no longer crash battle setup.

The constructor calls LoadTechInfoText even when the binary load failed, and the existing comment already admits the problem. In that text loop, GetData(element.index) returns null for any index without data, and the code writes tech_name and team_caption straight into it, which throws. I am keeping the text attach unconditional, since the comment says that is intended. The loop itself gets a null check that skips such elements, and I will update the comment to say the entry is skipped. Separately, the search for the assigned unit reads member_list[l].unit_id for every l below member_num. Any null slot in that range throws, so I will guard on member_list[l] before comparing. If no slot matches, chara stays null, and the code after the loop probably already handles that, but I still need to confirm it.

Tests should cover three cases. First, a failed binary load followed by text loading completes without an exception. Second, a member list with an empty slot before the matching unit still finds the right unit. Third, an empty slot with no match leaves chara null.